The spawn events never spawn their configured maximum count. When a spawner is set to spawn "from 2 to 3" items, it always produces 2, because the upper bound is treated as exclusive. Designers expect both ends of the range to be possible. This matters for loot and pickup tuning, where the top value in the inspector currently does nothing. Every spawn event with a count range has the same problem.

Each spawn event picks its count with UnityEngine.Random.Range(counToSpawnFrom, counToSpawnTo). That is the int overload, whose maximum is exclusive, so counToSpawnTo is never reached, and a range like 2..3 always yields 2. The fix is to pass counToSpawnTo + 1 in every place that draws a count. That covers the GameObject-parameter Spawn in EventsGameObject and the two spawners in Events, the one that loops over toSpawn and the one that loops over object specs. Switching to the float overload and rounding would skew the distribution, so the +1 is the simplest correct change. It does mean a misconfigured range with from greater than to behaves a little differently. That probably deserves a look, but it is out of scope here.

The test should show that both ends are reachable. I wire a Spawn with parentCollidingObject onto a trigger that is not onlyOnce, then fire contactEnter2D 40 times. For each fire I record how many children the player gains, and assert that the set of counts is exactly {2, 3}. Forty draws make it very unlikely that 3 never appears. Asserting the exact set also catches any case that spawns 4.